A driving girl's skid, meaning the skid mark plus its sound, misbehaves. One skid request seems to keep firing again and again, and a pooled car that is disabled and reused may never skid again. Each skid request should give exactly one skid, and reused cars should skid normally.

The skid component runs a listener coroutine, animListenerCorou. When activateMarks is set, it plays myAudioSOurce, activates SkidMark, waits the clip's length and then stops the sound. Nothing ever clears activateMarks, so a single request looks like it stays live and the loop replays the skid after every wait. I will clear the flag right after SkidMark.SetActive(true), before the wait, so that the request is used up where it is consumed. A SpawnSkid that arrives during the wait then probably counts as a fresh request rather than being lost. Clearing it inside SpawnSkid instead would race with the loop.

The second fault is in OnDisable, which kills the coroutine but leaves isRunningCoroutin true. SpawnSkid uses that flag to avoid starting a second loop, so a pooled car coming back would have no listener at all. OnDisable should therefore reset the flag to false. I still need to look at how SpawnSkid reads isRunningCoroutin.

A test should check that one SpawnSkid gives one skid, and that a car which is disabled and then re-enabled skids again on request.